Several editor view models each repeat the same sequence for their action command: set busy, run the work on a background task, record the saved state on success, then clear busy. I want that behaviour defined once and shared, so the copies cannot drift apart and future editors get it without copying it again.

Right now this view model's execute method checks IsBlocked, HasErrors and the optional _confirmChange, sets IsBusy, captures Data, and starts a Task.Run. Inside the task it invokes _actionCommand. On true it stores the captured data in _savedData and recomputes IsDirty, and then it clears IsBusy. The selected-field editor and the endpoint editor do the same thing by hand. The base view model already owns IsBusy and IsBlocked, so that is where the shared step belongs. I'll give it a protected helper that takes a Func<bool> for the work and an Action<bool> for the continuation.

Passing the success flag into the continuation keeps each subclass's own follow-up in its own class, such as the endpoint editor calling on_action_command_executed. This view model keeps the ?.Invoke(...) == true form, so a null _actionCommand still counts as failure. The confirm check stays before the helper, so declining never sets busy. One thing stays the same: if the action throws, IsBusy never clears. The continuation also still runs off the UI thread. Once the work moves, the System.Threading.Tasks using goes away here. A test should check that IsBusy is set during the action and cleared after it, and that the saved state and IsDirty change only on success.